The test helper that finds the built Zalledor.App.exe still looks in the old "035_ZalledorApp" project folder under the solution root. The project folder is now "Zalledor.App", so the tests cannot find the executable. They should locate the Release or Debug net48 build in the renamed folder.

The helper starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds Apps.sln. It then builds candidate paths of the form solution root, "035_ZalledorApp", "bin", Release or Debug, "net48". It keeps only the candidates where Zalledor.App.exe exists and picks the one with the newest write time using First(). The project directory is now named "Zalledor.App", so neither candidate exists and First() throws. Every test that depends on this path probably fails before it does any real work.

The fix is to swap the folder segment for "Zalledor.App" and leave the rest as it is: the Release/Debug ordering, the net48 target and the newest-build selection. I could search for the exe anywhere under the root, but that risks picking up stale copies, so I'll keep the explicit folder name. Other files probably still refer to the old folder, such as Apps.sln and any build scripts, and they need a look. A test should confirm the resolved path ends in Zalledor.App\bin\<config>\net48 and that the exe is there.